The in-game menu on every stage has close, home and retry, but its share and hint buttons do nothing when tapped. Players should be able to post their score to Twitter from the menu. They should also be able to open a web page with the current stage's hint and close it again, with the ad rectangle hidden while the hint is open and brought back after.

Stage, a SceneTable subclass, wires the menu buttons through Button(name, handlers...). Today it wires MenuClose, MenuHome and MenuRetry to BtnManager. The share and hint buttons probably exist in the scene but have no handlers. The hint view also needs objects the table does not yet declare. So I declare the TwitterBtn component on NGUI Root/Menu/MenuTwitter and the HintWebView on NGUI Root/HintWebView. I place MenuHint and HintWebView/frame/HintClose under NGUI Root. HintWebView takes its top margin from a camera tagged "UICamera", so I add NGUI Root/Camera and tag it. I put the view at y 468 so that it sits 100 pixels below the screen top. That value depends on the screen height, which still needs checking.

The hint handler runs BtnManager.PreHintOpen first, then HintWebView.Init with the stage number, then Show. BtnManager.PreHintOpen probably hides the ad rectangle. I take the stage number from Name.Substring(2) via int.Parse. This assumes names like "st07"; any other name format would throw. Close runs PreHintClose, then Hide. Tests should pin down the hint URL with stage=7, the top margin of 100, visibility and the frame toggling, the rectangle state, and the Twitter post and URL.